When the common TestComplete step reports a non-Ok state, the unit's cleanup closes the open files in the Jalralor working and template folders only when that state is Ko. The close should run for the None state instead. Otherwise the source document can stay open and keep the 'response' file locked. All assigned units should handle this the same way.

Right now, when state.ReadyState is not Ok, the branch only calls CloseAllFilesInJalralorFolders for the Ko value. That call passes Paths(Resources), Paths.TemplateFolder(Resources) and Resources, and the French comment says it frees the 'response' file. The state that should trigger the close is probably None, which sibling units describe as the application being closed or the presentation hidden. So the close is keyed to the wrong enum value, and a None result goes on without releasing the files.

I could check for both Ko and None. But the requirement is that None alone drives the close, and the same single-value check exists across the other AU units. One of them even compares against Ok inside a non-Ok block, so that branch can never run. I'll change every one of these checks to None so the units stay consistent. With this change Ko no longer closes the files.

Tests should cover four cases. A None result must close the folder files. A Ko result must not. If the close itself fails, its non-Ok state must still be returned. An Ok result must skip the branch entirely.